The Android project support no longer builds against the current project-model API. The code that adds the gdbserver launcher to a shared library, lists the project's source-file providers, filters out ignored subfolders, and finds the Android GCC/clang through CMake still uses members the model no longer has. Because of this, none of these features can ship. They should work again with the same behaviour as before: launcher added to the first shared library with the define set once, an info message afterwards, ignored folders hidden, and compiler lookup driven by the CMake configuration directory.

The Android project class is written against members the surrounding model has replaced. Shared libraries are picked by a TargetType string on each target. The launcher file is added through SourceEditor.AddSourceFiles inside an EditLogger, using a PathMatcher built with Paths.Compilable and ForFile. The target model is persisted with Save. The follow-up message uses DisplayName and Services.InvokeLater. The Gradle directory comes from GradleProject?.ProjectDirectory. Folder entries are FolderItem.FileEntry with IsDirectory, and the compiler locator expands variables through context.Variables. None of these line up with the current API, so I am porting each call site to its current counterpart rather than reworking the logic.

For the launcher, I read the target type from the underlying CMake target, as t.Target?.type. The null-conditional matters here: a target without a loaded CMake model is skipped rather than crashing the filter. If nothing matches, the existing "does not contain any shared libraries" exception is still thrown. The file is added through CodeModelProxy.AddSourceFiles inside a BuildSession. The matcher becomes PathMatcher(sourceDirectory, ItemSortOrder.Default).GetChild. I still need to confirm that this matcher places a .c file the same way the old compilable filter did, because the second argument clearly means something different now. The define logic stays as it is: it appends ";LAUNCH_GDBSERVER_FROM_APP" only when the value lacks it, then trims stray semicolons. The save becomes SaveModifiedProjectFile.

The info message is still deferred, not logged inline. ServiceLocator.BeginInvoke takes an Action, so I wrap the existing ThreadStart rather than rewrite the lambda. The target label comes from Name2. That name is unclear, and I should check that it gives the user-facing target name the message expects.

GetSourceFileProviders now takes the Gradle directory from the project's own ProjectDirectory instead of a separate Gradle project object. This is probably equivalent for Android projects, but it is the one place where the source of a value changes, not just its spelling. The null check guarding the extra providers is kept. ShouldShowItem switches to FolderItem.ChildDescriptor and IsFolder, with the same rule: hide ignored subfolders, show everything else. The compiler locator expands $(CMakeConfigurationDir) through context.CommandTransformer. Its existing handling of a null result or a missing folder is unchanged.

Tests should pin down several behaviours:
- With one shared library, the launcher is copied and added only if missing, the define is added exactly once across repeated runs, and an empty flags value becomes just LAUNCH_GDBSERVER_FROM_APP.
- A project with no shared libraries still reports the exception message.
- A target whose CMake model is null is ignored.
- Source providers are extended only when the project directory is non-null.
- Ignored subfolders are hidden while files with the same names are not.
- The compiler locator expands the configuration directory variable to the expected path.